The player rename panel does not build against the current libraries. The JSON mapper no longer provides the serialize call it uses, and the user-data attribute for gold has a different name. The panel has to compile again, and its rename requests and gold-price refresh have to behave as before.

The panel's data-change handler switches on UserGameDataAtt.UserGold to refresh the buy label. Both rename paths, the item-use request and the buy-and-use request for item 12001, build a Hashtable holding only "name" and turn it into the parameter string with JsonMapper.Serialize. The project now references a JsonMapper that has ToJson, and an enum whose gold member is Gold. So these references break compilation rather than misbehaving at runtime. The same Serialize-to-ToJson swap is needed in many other callers, including the city, hero and player rename screens, the speed-up panel and the castle move.

I am renaming the calls to match the library rather than adding a Serialize wrapper, because a wrapper would keep the old name alive for no gain. A Hashtable with a single string entry should produce the same {"name": ...} JSON from either method, but that still needs a check. A test should confirm the exact payload string and that the buy label updates when gold changes.